Several identifiers in the Becky2Outlook add-in are misspelled, such as "popedData", "IsIncomming", "mailWizerd", "ImportMemberDara" and "buildeBizFilterpath". They make the code harder to read and search. The names should be corrected everywhere they are used, with no change in behavior.

In the rule import step, the local that holds the item popped from ImportRuleStack is named popedData. The code uses it in the catch fallback, in the Terminated-or-null check and when reading Node for importFolderRule. The flag parameter of createOutlookRule is named IsIncomming. Neither spelling affects behavior, but both read badly and break searches for the correct words. The same kind of slip appears in related names: mailWizerd on the logic class and its ribbon caller, the nested ImportMemberDara class and its Stack type argument, and buildeBizFilterpath and bkKeysToBixFilterKeys in the filter code.

I am only renaming, so the logic stays as it is: the pop inside try/catch, the null and Terminated guard and the CancelExit calls. createOutlookRule still just returns true. Since poppedData is local and IsIncoming is a parameter, this file needs nothing beyond consistent use. The other renames must reach every reference, so I will search the project for any remaining old spellings. Beyond a clean build, I want a quick run of the rule import path and the mail wizard ribbon button to confirm they still work.